The tree-dumping debug helper only works when the child-lookup function returns a sequence of exactly the node type. Trees whose children come back as a more specific type need awkward wrapping or casts. I want a ToStringTreeGeneric variant that accepts such child sequences directly and prints the same indented one-line-per-node output.

The existing ToStringTree recursion appears to take a getChildren that yields IEnumerable<T>, plus a starting indent string, a bool and a describe function. Callers whose child accessor yields IEnumerable<TChild>, with TChild derived from T, cannot pass it in. Generic variance does not help here, because an unconstrained TChild may be a value type, so IEnumerable<TChild> does not convert to IEnumerable<T>. I add an overload with a TChild : T constraint and adapt each child sequence through a small iterator, EnumerateAs, that upcasts each element at compile time. I prefer this over Cast<T>, which would check every element at run time, and over a class constraint, which would needlessly exclude structs.

The wrapper starts the recursion with an empty indent and false, as the root call. I should confirm this matches what the existing public overload passes, so the output is identical. The adapter is lazy, so getChildren is still enumerated only when the recursion reaches that node. Empty child sequences simply yield nothing. A test should build a tree whose children are typed as a derived class, or a struct implementing an interface. It should check that the result equals what ToStringTree produces for the same tree, including the root line and the indentation of leaves.